Waypoints do not appear on the chart at all. The waypoint shape exists, but it does nothing: construction ignores the user object, drawing draws nothing, and hit-testing or fetching the waypoint throws. Because of this, a waypoint cannot be shown, picked or dragged. The shape should draw the waypoint's icon in its colour at its position, with its name next to it when the waypoint's flags ask for it. It should show a highlight frame while it is selected or being edited, respond to clicks near the icon, and follow a drag. The caller saves the new position.

Today UserObjectShape implements IShape and IPosition with empty bodies. The constructor discards the UserObject. Position has only a getter that is never set. Draw and Move do nothing. Contains and GetUserObject throw NotImplementedException. Anything that puts a waypoint on the canvas therefore either draws nothing or fails on the first hit test. RouteShape, RoutePointShape and PositionMarker are being filled in the same way, and all of them move onto ShapeBase. So I derive from ShapeBase as well, and override only Contains, Draw and Move. I expect ShapeBase to supply Label and OnRemove, so the old stub members for those go away.

The constructor copies ID, Position and Name (as Label) from the user object. It does not keep the object itself. GetUserObject asks SharedModuleManager.UserObjectHandler for it by ID each time. Caching the instance is the alternative the old signature suggests, but it would go stale when the handler updates the waypoint's image, colour or flags. Looking it up fresh means Draw always reflects the handler's current state. The cost is that GetUserObject can return null, so Draw must return early in that case rather than dereference it. Position keeps its own private setter. Move sets it locally, which gives the BeginEdit/EndEdit pattern: a drag changes only the shape, and the caller persists the result. Unlike RouteShape.EndEdit, my EndEdit does not save anything. It only clears the _Editing flag.

For drawing, I centre ChartIcons.Instance.Get(uo.ImageID, color) on the device point, using half of ChartIcons.Size as the offset. The colour comes from UserObjectResources.GetColor(uo.ColorID). A frame with a two-pixel margin is drawn in the Selected pen while _Editing is set or while SelectionHandler.SelectedWaypoint equals ID. The name is drawn to the right of the icon only when uo.OneOf(UserObjectFlags.ShowName) holds. Contains uses ShapeGeometry.Near with the same half-size, so the clickable area matches the icon. The unused Torrimex.Toolkit.AbstractNavClasses import goes, and System.Drawing is needed for Point.

A test should check three things. First, a freshly built shape reports the user object's ID, Position and Label. Second, Move changes Position without touching the handler's copy. Third, Contains is true at the icon's centre and false well outside the half-size. Draw should do nothing when the handler no longer holds the waypoint. With a mock handler, it should draw the frame only when the waypoint is selected or being edited, and the name only when ShowName is set.